The purchase list on this My Account page has no proper row layout, so a purchase cannot be read or acted on. Each row should show the item's name in bold, with a "Details" tap and a "..." tap. "Details" reveals the location, the staff or resource, and links to the package and membership items. "..." reveals Reschedule, Cancel and Invoice actions. Rows should follow the themed section background colour. Without this, customers cannot see what they bought or manage their bookings from this screen.

This page builds its interface in code: the constructor assembles a root layout and assigns it to Content. What it still needs is the cell the purchase list uses for each entry. I'll write a private method that returns a ViewCell so the list can wrap it in a DataTemplate. Where the list's ItemTemplate is set needs a look to make sure it points at this method. A sibling MyAccount page gets a method with the same structure, so both lists should render alike. The handlers I attach (TapGestureRecognizerExpand_Tapped, TapGestureRecognizer3dots_Tapped, the package, membership, Reschedule, Cancel and Invoice handlers) are probably already in this page's code-behind, and I'll confirm their signatures match EventHandler.

Every clickable piece is the same thing: a padded Label carrying a TapGestureRecognizer. So I'll use a small local function rather than repeating that setup seven times. I could make Buttons instead, but the handlers are written as gesture taps. Labels also inherit the row's BindingContext, which the handlers most likely read to find the tapped item.

Expanding and the popup are done purely through bindings. The details block is bound to "Expand" and the actions row to "Showpopup". Toggling only works if the item model raises property-changed for those flags; otherwise the row never updates after a tap. That is worth checking. The background uses SetDynamicResource with "PageItemSectionColor" rather than a fixed colour, so theme switches reach the rows. A test should bind a cell to an item with both flags false and check that details and actions are hidden and the name shows. Then it should flip each flag and check the matching block appears, and confirm that each tap label invokes its handler with the row's item as context.